The report tests still seed receipts, receipt items and adjustments as flat hand-written rows in a schema that no longer exists. Accounts used to carry a revenue flag, items carried an account and an amount, and adjustments carried free-text reasons and made-up transaction ids. Receipts are now priced from fee structures and fee items, keep their own total, and adjustments are typed and tied back to an original receipt. The fee, receipt and adjustment report tests need to build their data the way real receipts are recorded, and then check what the reports show for such receipts.

The fixture inserts rows straight into `receipts`, `receipt_items` and `adjustments`. It gives each item an `account_id` and an `amount`, marks accounts with `is_revenue`, and writes adjustments with literal transaction ids "T1"/"T2", an `affects_cash` flag and a `reason` string. The report code no longer reads data in that shape. `GetReceiptReportData` now takes `r.total` from the receipt row instead of summing items. The revenue breakdown sums `receipt_item_fees` joined through `fee_items` to accounts whose `account_type` is the revenue type. The adjustment queries go through a shared `_Adjustments` helper. So the fixture has to produce fee rows, stored totals and typed adjustments.

I could insert those rows by hand as well. That would mean working out each fee from formulas like '10 * P', writing the receipt total myself and inventing adjustment transaction ids. All of that copies logic that belongs to the receipt service, and any mismatch would make the reports look wrong for data the application would never write. I'd rather seed only the reference data (accounts with `account_type`, three fee structures and their fee items, a cash drawer, three adjustment types). Then I build receipt 26-1 through `ReceiptService.UpdateReceipt`, using items with a document, a fee structure and a "P" page input. The three adjustments go through `SaveReceiptAdjustment`, each tied to the original receipt. The Tax adjustment gets no payment type, which probably makes it the one that does not affect cash. The `Entities` and `POCO` imports are needed for the receipt and adjustment objects.

This changes some expectations, and I need to get each one right. The escrow charge is now a real item on R-1 (fee structure 3, formula '5' with P = 0), so R-1's fees become 135.00 instead of 130.00, and the receipt has three items instead of four. The total should still be 155.00, now read from the stored total. Escrow uses account type 2, so the revenue breakdown should stay at Deed Tax 100, Recording 30 for document 1 and Recording 20 for document 2.

For adjustments, the transaction ids are generated, so the test can no longer name "T1"/"T2". It has to collect `AdjustmentTransactionId` from `GetReceiptAdjustmentReportItems` and pass those on. With an end date of 3/31/2026, the March listing should hold only Over and Tax, dated 3/5. Short is dated 4/1 and falls outside. Each row should also show receipt number 26-1, its account name (Recording or Deed Tax, from the adjustment type), and the right cash flag, True for Over and False for Tax. The reason text is probably the adjustment type's name, and I should confirm that in the service.

The summaries are where the `affectsCash` filter matters. Over all adjustments with `affectsCash` True, only Recording should appear: -10 + 2 = -8.00 across 2 adjustments. Deed Tax drops out because its single adjustment moved no cash. Over the March ids with `affectsCash` Nothing, I expect Deed Tax -5.00 and Recording -10.00, with no cash filtering. Together these two checks cover both branches of the filter and the date range.

The remaining arguments to `SaveReceiptAdjustment` (1 and an empty string) need a look to confirm what they mean; they are probably a user and a note. User 1 and customer 1 still have to match what `UpdateReceipt` expects. The receipt report should keep showing "Administrator" as the user name, and lookup by receipt number, now done through `ReceiptProcessor.GetIdByNumber`, should still resolve 26-1 to id 1. Those assertions stay as they are and confirm that the service writes the receipt under the ids the tests assume.